The group-trip accommodation code still compares the accommodation-generation setting against `GenerateTripAccommodationsEnum.None`. That value no longer matches how the setting is defined on `GenerateTripAccommodationsConfiguration`, so the "generation off" check is out of step with the configuration. When generation is turned off, trip accommodations must be left alone, and the code must build against the current configuration types.

Two methods in the group-trip code read `GenerateTripAccommodationsConfiguration` through `_modelCreator`. When its value is `GenerateTripAccommodationsEnum.None`, they return early, so `trip.TripAccommodations` is not touched. The off state is now expressed by the nested `GenerateTripAccommodationsConfiguration.GenerateTripAccommodations.False`, so I compare against that in both places. I keep the early-return structure and the comment about leaving accommodations untouched. Other files are undergoing the same kind of renaming (`TripAccommodationInvoiceMode.Off`, `TimesheetMinimalPeriodsSource.MixMode`). I probably should check whether any other code still refers to the old enum.

I also drop the `ObvoRa.DataModel.Trips.Commands` using, which I believe is now unused. I still need to confirm that with a build. The semantics should not change: only the off value returns early, and any other value carries on to generate accommodations. A test should pin this down. With the setting set to False, existing trip accommodations stay unchanged. With any other value, generation still runs in both methods.